Advanced search filters build the wrong keyword query. "Contains" produces an exact-match condition instead of a property match. "Not contains" and "not exists" put the minus sign after the field name, so the excluding condition is malformed and excludes nothing. Also, when any filter row has no value, the whole advanced query is thrown away, so the other valid filters are silently ignored. Users should get field matches for contains, real exclusions for not-contains and not-exists, and have blank rows skipped while the remaining filters still apply. This applies in both places where the advanced query is built.

The operator suffix comes from ConvertQSToCAMLFormat, and the caller puts it straight after fldName. For OPERATOR_CONTAINS it returns "=" plus the value, which asks for equality rather than a property match. For OPERATOR_NOT_CONTAINS it returns "-" plus the value, which gives "field-value". For OPERATOR_NOT_EXISTS it returns "-" plus the value plus "*". None of these express exclusion, because keyword query syntax wants the minus in front of the whole restriction, as in "-field:value".

The suffix function cannot put the minus before the field on its own, since the caller writes the field name first. So I plan a small helper that returns "-" for not-contains and not-exists and an empty string otherwise. The caller places it between the filterOption and fldName. The suffix function then only describes the restriction itself: ":value" for both contains and not-contains, and "*" for both exists and not-exists. Not-exists becomes "-field*" when I want "-field:*". Hmm, wait: the suffix for exists is "*" with no colon, so I need to check how the existing exists branch renders and keep not-exists the same as exists, just negated. Having the caller pass the whole field name into the suffix function would mean a larger signature change in two call sites. The helper keeps each piece of the query readable, so I prefer it.

The helper lowercases Operator before comparing. The blank-value check nearby compares against SPOConstants values after calling ToLower() on them as well, so I need to confirm that the constants are lowercase, or compare both sides lowercased, to match how the switch behaves.

The second problem is the blank-value branch. When fldValue is empty and the operator is neither exists nor not-exists, it sets advancedQuery to string.Empty, which discards every filter collected so far. Instead I trim off only the singleQuery just appended. That is safe because it was the last thing added, so removing that many characters from the end is exact. I also decrement multiple. The multiple > 1 test probably tracks the filter's position, and it decides whether a leading filterOption is emitted. Without the decrement, a blank first row would leave the next real filter starting with a dangling AND/OR. I still need to confirm that multiple is incremented once per row before this test, so that the decrement lands the next row in the right slot. The same code exists in the SPContext-based path and in the path that uses the KBSearchProxy, so both need identical edits.

Tests should pin down several cases. Contains produces "field:value". Not-contains produces "-field:value". Exists and not-exists differ only by the leading minus. A blank row in the middle leaves the neighbouring filters joined by exactly one operator. A blank first row makes the next filter start without a connective. A query made only of blank rows ends up empty.